Cleaning up the WebView2 data deletes the entire Veldalin folder when EBWebView is its only subfolder, even if loose files sit beside it. Those files are lost. The whole folder should be removed only when it holds nothing else, files included.

Right now the cleanup lists the contents of veldalinBase with Directory.GetDirectories. If that list is empty, or holds only webView2Path, it removes the whole Veldalin folder. Otherwise it deletes just EBWebView when the list contains it. GetDirectories returns subdirectories only, so any file sitting directly in veldalinBase is not counted. A folder holding EBWebView plus a settings or log file therefore looks like "only EBWebView", and the whole folder is deleted along with those files.

The smallest fix is to list with Directory.GetFileSystemEntries, which returns files and directories. It still returns full paths built from veldalinBase, so the equality check against webView2Path and the later entries.Contains call keep working without further edits. Combining separate GetFiles and GetDirectories calls would give the same result with more code. The comments that speak of folders should say items instead. A test should place one file next to EBWebView and check that the file survives and only EBWebView is removed. It should also check that an empty folder, or one holding only EBWebView, is still removed entirely.